The static ValueOf and Values methods on the ConnectionChangedEventType binding each declare a local constant string holding the method name and signature, and nothing ever reads it. This dead code adds clutter and probably triggers unused-variable warnings. The methods should be tidied up without any change to how they look up and call the Java methods.

In ValueOf and Values, the first statement declares a const string __id that joins the Java method name and its JNI signature. After that the code checks whether the cached static method ID (id_valueOf_Ljava_lang_String_ or id_values) is IntPtr.Zero, and if so resolves it with JNIEnv.GetStaticMethodID, passing the name and signature as separate literals. Nothing in the parts I'm touching reads __id, so it is dead. I'll delete the declaration and the blank line after it. I won't route the literals through __id instead, because the lookup needs the name and signature apart and __id holds them joined. The same cleanup is going into the event class's getters and its Builder methods, so these bindings stay consistent.

The ID caching, the temporary Java string built from p0 and freed in the finally block, and the conversion of the returned array all stay exactly as they are. Before deleting, I still need to confirm that no later statement in either method body refers to __id. For tests, the project should compile without unused-local warnings here. ValueOf with a known constant name should return that constant, and Values should return the same constants it does now.